The corner-rounding routine for polylines gives callers no way to know whether it actually rounded anything. When every corner is skipped, whether because it touches an arc segment or because of the per-corner checks, the caller cannot tell that the polyline is unchanged. We need it to report whether any corner was rounded, so callers can react, for example by telling the user or skipping the write-back.

Right now gfConvertCornerChamfer is a Sub. It walks the polyline's interior vertices from NumberOfVertices - 2 down to 1. It skips any vertex whose neighbouring segments carry a bulge. Where a corner qualifies, it removes the corner vertex and inserts two points: P2 with no bulge, then P1 in front of it with a bulge of Sign * Tan(Turn/4). The polyline is edited in place and nothing comes back, so a caller can't tell a no-op from a real edit.

I'll turn it into a Function returning Boolean. A local flag starts False and is set to True only after a replacement actually happens. Any corner that is skipped, whether by the bulge check or by the geometric checks in between, leaves the flag alone. The iteration and the geometry stay exactly as they are. VB lets callers ignore a Function's result, so existing call sites should still compile, but I still need to look at them and decide which ones should use the new result.

A test should pin down three cases:
- A polyline of only arcs, or only two vertices, returns False and is unchanged.
- A plain L-shaped polyline returns True and gains a bulged vertex.
- A mixed polyline where only some corners qualify still returns True.